On Linux the GTK file picker matches extensions case-sensitively, so a filter such as "cif" hides files named "STRUCTURE.CIF" and users cannot select them. File type filters should show matching files whatever the case of their extension, while still accepting any way the extensions are written.

Right now FileTypes turns each extension into one glob. "*.cif" is kept as it is, ".cif" gets a "*" in front, and a bare "cif" gets "*." in front. Each FilePickerFileType therefore gets exactly one pattern for each extension the caller wrote, in the case the caller wrote it. On Windows and macOS the picker ignores case, so this has been enough. The GTK picker does not ignore case, so an uppercase or mixed-case extension on disk is never listed. Changing every caller to pass both cases is not practical, and a caller could still forget one.

So after normalizing each pattern, I expand it into itself, its lowercase form and its uppercase form, then Distinct so an already-lowercase pattern does not appear twice. Keeping the original pattern also keeps any mixed case the caller gave on purpose. A mixed-case name on disk such as ".Cif" still will not match, but lower and upper cover the common cases. A null extension list still gives null Patterns, and null types are still skipped. A test should check that "cif", ".cif" and "*.cif" each give exactly "*.cif" and "*.CIF", with no duplicates.